Shop staff need to enter clothing-style items in variants, such as the same shirt in several colours and sizes, each with its own purchase price, sale price and opening quantity, and save them together in one step. Each variant must end up as an ordinary product named after the item, colour and size. The entered GST rate must be split evenly between CGST and SGST, and the opening quantity must show as stock.

The item variant form takes group, brand and item name once. For each variant it then takes colour, size, prices and opening quantity, and an Add button appends a row to the form's `_variantTable`. A single GST rate applies to all rows, and Process is meant to write every row into ProductMaster as a normal product. What must hold afterwards is that each variant can be found by the name item, colour and size joined by spaces (for example "<name> Red M"). A 12 rate has to be stored as 6 in CGSTRate, half of it per side, and not the full rate. The opening quantity has to reach the stock ledger so that `BillingData.GetItemStockBalance` returns it. The form probably asks for confirmation, so the test has to answer "Yes" through the Dialogs helper.

The test creates a fresh group and brand under a unique name and adds two colours at size M. It asserts that the table holds two rows, which shows the second Add appends a row rather than replacing the first. It sets GST to 12, processes, and then checks the Red variant's id, its CGST of 6 and its stock balance of 4. Any dialog text goes into the failure message to help diagnose a save that silently fails. The form is closed in a Finally block so later tests are not affected.